On DatPost, the EffectDate and ExpireDate columns do not behave like the other columns. An object returned by Get comes back with both dates still at DateTime.MinValue, whatever is stored in the row. Editing either date also goes unnoticed by CSLA: the object does not count as changed and no change notification fires. I want these two dates to work like every other mapped property on the class. Get should return the stored values, and an edit should be tracked. At the moment, code that reads or saves a post's effective period sees wrong data.

In DatPost, every mapped column except two is a CSLA managed property. Each one has a static PropertyInfo registered through RegisterProperty, and its accessors call GetProperty and SetProperty. EffectDate and ExpireDate are plain auto-properties that carry the Column attribute. Nothing registers them, so SetProperty never sees a change to them. That means no dirty marking and no property-changed notification. DataPortal_Fetch fills the object with LoadProperty calls for the registered columns only, so after Get both dates keep their default of DateTime.MinValue. The comments on the class say as much, which makes this an acknowledged gap and not something hidden.

The fix follows the class's own pattern. I will register EffectDateProperty and ExpireDateProperty as PropertyInfo<DateTime>, placed after the existing registrations. I will switch both accessors to GetProperty and SetProperty, and add LoadProperty calls for tmp.EffectDate and tmp.ExpireDate in DataPortal_Fetch, after PostRank. Another option would be to keep the auto-properties and assign them directly in Fetch. That would fix the read path but still leave the dates outside change tracking and rules, which is half the complaint. Using LoadProperty rather than the setters matches the other fetched columns and should avoid marking a freshly fetched object dirty.

Some edge cases need a look. The type stays non-nullable DateTime, so a null in the database probably still maps to whatever the data layer produces. I am not changing that here. The Column attribute remains, so the persistence mapping is unaffected. Because the backing store moves into CSLA's field manager, serialization and undo should now cover these values too. It is worth checking that nothing else sets these properties in a way that depends on them not marking the object dirty, for example code that builds a DatPost by hand before saving. The comments about the two dates being excluded have to go, or the docs will be wrong. The same problem exists elsewhere in the library, on SysFunction.IsMenu, DatUser's AddUser and AddTime, the wkWorkResult date and import fields, and the hour totals on wkConfirmWorkResult. Those are being converted the same way, so the approach stays consistent across entities.

A test should save or seed a post with known EffectDate and ExpireDate values and then fetch it through Get. It should assert that both dates match and are not MinValue. It should also assert that the fetched object is not dirty, and that setting only ExpireDate makes IsDirty true and raises PropertyChanged for that property name.